The rich-text editing dialog works, but its field names make the code hard to read. The editor field is called `_texto`, which is also the name of the public `Texto` property and the `texto` parameter of the toolbar-button helper. The size combo is `_tamanho`, the same word as the local value and parameter used for the chosen font size. Rename the editor and the two toolbar combos so each name says what the control is. The dialog must behave exactly as it does now for users and for callers of `Rtf` and `Texto`.

The form builds a RichTextBox docked to fill the window. Above it sits a ToolStrip, visible only when `rico` is true, which holds a font combo, a size combo filled with fixed point sizes, toggle buttons for bold, italic and underline, and a colour button. When the selection changes, the size combo shows the selected font's size. `Rtf` and `Texto` expose the editor's content, and everything that applies formatting, except the colour button, goes through `AplicarFonte`, which merges a new name, size or style with the current selection font and then returns focus to the editor.

The need is readability, not a bug. `_texto` holds the editor control, yet the class also has a public `Texto` property that returns the editor's plain text, and `Botao` takes a string parameter named `texto` for the button caption. Three things named almost the same mean three different things. The size names collide the same way: `_tamanho` is the combo, while `AplicarTamanho` declares a local float `tamanho` and `AplicarFonte` takes a `float? tamanho`. In `AplicarTamanho` one line reads `_tamanho.Text` and passes `tamanho` on, and only the underscore separates the control from the number. `_fonte` is the same kind of case: it is a combo box, not a font.

I'll rename the fields by role. `_editor` for the RichTextBox, and `_comboFonte` and `_comboTamanho` for the toolbar combos, so the control type is in the name. I considered renaming the locals and parameters instead, for example calling the parameter something other than `tamanho`. But those names describe values correctly. The fields are the ones with misleading names. Changing the public `Texto` property is not an option, because callers depend on it and the task says the outward surface stays put. The same habit is being applied elsewhere in the project, with `_item` becoming `_tipoItem` in the serializer and `Trecho12` becoming `TrechoPadrao`, so this fits that direction.

The fields are private and readonly, so the rename stays inside the class. Every use has to follow: the constructor setup, the lambdas wired to `SelectedIndexChanged`, `Leave`, the colour button's click and the editor's `SelectionChanged`, the `Controls.Add` call, both property bodies, the handler inside `Botao`, `AplicarTamanho` and `AplicarFonte`. The old field names will no longer exist, so a missed reference would be a compile error, not a silent change. One thing to watch is the font combo's handler, which reads its own `FontName`. It must point at `_comboFonte`, not at some other field. Nothing outside the class should reference these fields, though a quick search for stray uses, such as reflection or a designer file, is still worth it.

No logic changes. The size list, the null fallback from `SelectionFont` to the editor's `Font`, the XOR toggle of the style, the `TryParse` check that the size is above zero, and the order controls are added all stay as they are. That order matters for docking, since the editor is added before the toolbar and the button panel.

A test only needs to confirm the behaviour is unchanged. Setting `Rtf` and reading it back, and setting `Texto` and reading it back, should round-trip through the editor. Choosing a size in the combo should apply that size to the selection, and moving the selection should update the combo text. Toggling bold twice should restore the original style, and a non-numeric or zero size typed into the combo should leave the font alone. With `rico` false the toolbar is hidden, but the editor must still work.